The UI test helpers that close message boxes and answer file dialogs each set up their own 200 ms timer on the test thread and only dispose it after the job returns normally. If the job throws, that timer is never disposed and keeps ticking. It can then close message boxes or fill in dialogs that belong to later tests, which makes failures confusing and hard to trace. The timer should always be released when the job ends, whether it finishes or fails. The two helpers should also stop repeating the same timer setup.

Right now `ClosingBoxes` and `Choosing` each create a `System.Windows.Forms.Timer` with an `Interval` of 200, attach a `Tick` handler, call `Start`, run `job()`, and then call `watch.Dispose()`. The only difference between them is what the handler does. `ClosingBoxes` collects the `msgbox_text` of every open `MessageBoxForm` and closes it. `Choosing` waits until the dialog's `openSaveButton` sits on a visible form, stops the timer, types the path into `fileNameComboBox`, and clicks. Because `Dispose` runs after `job()` with nothing guarding it, an exception from the job skips it, and the timer stays alive on the UI thread. A leftover `ClosingBoxes` timer would quietly close boxes that a later test expects to see.

I want one small helper that owns the timer's lifetime in a `Using` block and runs the job inside it, so disposal happens on every exit path. The tick callback needs the timer itself, because `Choosing` calls `watch.Stop()` once it has answered. So the callback takes the timer as a parameter instead of closing over a local that the helper owns. I could have wrapped each existing body in its own Try/Finally, but that leaves the duplication in place and invites the next helper to forget the same step. One shared place keeps the 200 ms cadence and the cleanup consistent.

Behaviour on the normal path should not change. The ticks do the same work, and `ClosingBoxes` still returns its collected texts after the job. Calling `Stop` on a timer that a `Using` block later disposes is harmless. Callers of both helpers keep their signatures, so probably nothing else needs to change, though it is worth checking for other places that build a timer the same way. A test should have a job throw inside `ClosingBoxes`, then open a message box afterwards and confirm that nothing closes it.